The menu tests each start a whole game run to check one small thing, and several of these overlap. The new-profile window is tested twice, once in the core tests and once in the menu tests. Escape in a location is checked in the menu tests right next to a gameplay test that already walks through Loc_001. The suite should need fewer game runs, with each run covering more. No behaviour should lose its check: the Ok button refusing an empty name, a key bringing the prompt back, a taken name, creating the new profile, and Escape pausing and then resuming.

Right now `ProfileNewRefusesAnEmptyAndATakenNameThenCreatesTheNewActiveProfile` only goes through the keyboard. It sends `type \b\n` for the empty name and `type ALICE\n` for the taken one. The core tests have a separate run that clicks `ProfileNew/Ok` with an empty name and then types a key to see the prompt come back. I can fold that into the menu test's single run. I delete the name, click `ProfileNew/Ok` and expect "The name is empty". Then I send `type A` and expect "Type a name and press Enter" to be back. Then `type LICE\n` finishes "ALICE" and should give "This name is taken". The final backspaces and "Bob" still have to clear exactly what is in the field. The field now holds "ALICE" from two steps, so five backspaces still fit.

The Escape test in this file starts its own profile on Loc_001 only to press Escape twice. The gameplay test already ends in Loc_001 with `key Escape`. I'll add a lowercase `key escape` there and assert that GamePause is gone and `Loc_001/Back` shows again. Then this file's test can go. I use different casing for the two keys because the run keys its output by command text, so two identical commands would collide. That is also why the steps here are spelled `type A` and `type LICE\n` and not reused strings.

`TheMainMenuOpensTheExtras`, `QuitEndsTheGame` and `PlayGoesToTheSavedLastWindow` each spend a run on one click. Before I drop them, I need to confirm that other runs still reach Extras, Quit and the saved LastWindow. I have not checked that yet.

In the core and effects tests, the copied root search and `Merge` helper that build the main menu's config into the profile should become one shared call, `PlayerRun.SaveConfig`. That way neither file keeps its own copy. Changes in the effects and tween assertions travel with this work and need their own look. My main check here is that every assertion from the deleted tests now lives in some surviving run.